Ids read from a native fixed-size buffer come out wrong whenever bytes after the terminating zero are not zero. Any leftover non-zero bytes get counted into the length, so the decoded id picks up garbage or lands misaligned. The id should end at its first zero byte.

Right now the loop over `qring` skips zero bytes and copies only non-zero ones, bumping `length` each time. The copy goes into `result[i]` at the same index, but the decode takes only the first `length` bytes. With clean zero padding this works. With stale bytes after the terminator, it breaks in two ways. The count is wrong, so the id gains extra characters. And any zero in the middle leaves a gap in `result` while the decode still stops at `length`, so the id is cut short and contains a zero. The fix is to treat the first zero as the end and break there. Every byte before it is copied and counted, so `result[0..length)` is contiguous.

The string-reading code in the API file has the same pattern and needs the same treatment. A test should check three buffers. The first is "ABC" followed by a zero and then non-zero junk, which should give "ABC". A buffer with a leading zero should give an empty id. A buffer filled with no zero at all should use its whole length.